Several flasher test classes run the same verify-only command: programming off, erase off, verify on, against app.hex. Each copy spells out the full argument list. The expected "::Flash memory differences found: 0 Bytes" string is also declared privately in one test class and written out in full in another. Changing how a verify run is invoked, or that message text, means finding every copy. I want all the tests to share one verify invocation and one definition of the no-difference message. Each test should still be able to pass extra options, such as a background value.

Today FlasherJobTests inherits from the Flasher fixture but keeps its own private NoDifference constant. It calls Run("-prog", "off", "-erase", "off", "-ver", "on", "-hex", "app.hex") in several tests. The background test uses the same list with "-background", "7" placed before "-hex". Another test class repeats the literal message and the same argument list. Nothing is actually broken. The problem is that one idea, "verify the part against the app image", is written inline in many places, and the expected message is defined in two places.

I'll move NoDifference up into Flasher as a public constant so every subclass sees it. Then I'll delete the private copy in FlasherJobTests; if I kept it, it would shadow the shared one. I'll also add a VerifyApp helper on Flasher that takes extra arguments as params. It puts the fixed verify flags first, then the caller's extras, and "-hex", "app.hex" last. That keeps the exact order the background test used before, so the command line does not change. I'd rather keep the extras between the flags and the hex file than let callers pass a whole argument list. That is also why I'm not simply adding a default to Run: Run takes a plain argument list, and the hex file has to come last. The helper returns the same (code, output) tuple as Run, so existing tuple deconstruction and the .output accesses keep working unchanged.

The other test class that repeats the literal message and argument list needs the same switch to NoDifference and VerifyApp. The AppNonZeroBytes assertion keeps its own "differences found: " prefix, but its verify run goes through the helper as well. No new test is needed because behaviour is unchanged. The existing tests already pin it down: the zero-difference message after programming, the non-zero count on a blank part, and the background value being passed through.